In the interpolated-elevation commands, typing an elevation that is not a number throws an unhandled FormatException that ends the command with no explanation. The same happens in a related file that reads elevations the same way. A bad entry should instead end the command cleanly with the message "Value is not a number." Any points already placed in that run should be kept.

Right now, whenever the elevation prompt returns a non-empty StringResult, the text is stored in newElev and passed straight to Convert.ToDouble. This happens before addElev.Status is checked against PromptStatus.OK, so "x" raises FormatException. Nothing catches it, and the command dies. The same pattern appears at three prompt sites here and at three in the other file that uses elevValue and dlgResult. The comments at two sites here describe the exception as the current outcome. They need rewording to say the command ends with a message.

I'll switch each site to double.TryParse. On failure it writes "\nValue is not a number." and breaks out of the enclosing loop. A try/catch around each conversion would also work, but it is heavier for a plain parse check. Breaking keeps the existing "ends the command" behaviour and only adds a readable reason. Re-prompting would be a larger behaviour change. Empty input is still skipped by the StringResult check, so that path is unaffected. I'm keeping the parse ahead of the status check as it is now.

Tests should run InterpElevCOGOPt through one full point, then give "x" as the next elevation. They should assert that the earlier points remain and the message appears in the output. The alignment test can end its run with "x" instead of a cancel and still expect the same points.